GeneralParametersProvider has no way to be given its settings. Its `parameters` property is get-only and never set, so it is always null. Code that asks for the ad-free level count or whether the rate window is enabled gets nothing. The provider should return the project's actual general parameters.

Today GeneralParametersProvider is a MonoBehaviour with a get-only auto-property `parameters` that nothing can assign. Every caller therefore receives null. GeneralParameters is also becoming a ScriptableObject, which means the values can live in an asset. Note that its comment mentions Resources/GeneralParameters.json. I want to keep the public `parameters` getter so callers stay untouched. I'll back it with a serialized private field so a scene can assign the asset directly. When nothing is assigned, the getter falls back to loading "GeneralParameters" from Resources on first access and caches the result. ColorConfigProvider loads its container from Resources in the same way.

If the resource is missing, the fallback still yields null. I also need to check that the asset actually loads as a GeneralParameters ScriptableObject under that name. The unused using directives go away. A test should pin down two things: an assigned field is returned as-is, and an unassigned provider returns the Resources asset, the same instance on repeated calls.